When an API call fails and the server explains the failure under a "message" field rather than "error", clients show only a generic failure instead of the server's explanation. Users should see the server's explanation whichever of the two fields it uses.

In ApiClient, both ThrowIfFailedAsync and the later error-reading path parse the failure body and read a property named "error" with TryGetProperty. If that property is missing, they fall through to the generic message. So a server that returns its explanation under "message" loses it. The fix is to try "error" first and then "message", reusing the same out variable so the GetString call after it stays unchanged. "error" keeps priority when both exist. IdentityApi and CompaniesApi read "error" the same way, so they need the same fallback.

A few things stay as they are. GetString still throws if the chosen field is not a string or null. The second ApiClient path still does not check that the root is an object, so an array body still throws InvalidOperationException there. Tests should pin down four cases: "message" alone is surfaced, "error" wins when both fields are present, a body with neither field gives the generic text, and a non-JSON body is unchanged.